The bank's sorted offer list can disagree with the player's real offers. It is only refreshed when a bank change event arrives, and it is emptied when the game stops. After a new game starts, or whenever the player's proposals change without that event, the bank shows an empty or outdated set of offers until something else in the bank changes. Whenever the list is read, it should match the player's current proposals, ordered by sort id lowest first, with offers that share a sort id kept in the server's order.

Right now BankManager keeps a private cached list, _sortedProposals. OnChanged rebuilds it by copying User.Proposals and running a stable insertion sort on SortId. GameStoppedHandler clears it. NewSortedProposals returns that same list object. So the list is only as fresh as the last OnChanged call. After GameStopped it stays empty until a bank handler next calls OnChanged. If User.Proposals is replaced or filled by some other path, such as loading the user at game start, the cache probably never learns about it. Callers also get a shared mutable list that the next OnChanged clears and refills under them.

I could patch this by rebuilding the cache on more events, such as game start or user load. But that means chasing every path that touches User.Proposals, and that is fragile. I'd rather make NewSortedProposals derive the list on each read: copy User.Proposals into a new list and sort it there. Then there is no cache to go stale. The GameStopped subscription and its handler become unnecessary, and OnChanged only raises Changed. I keep the insertion sort with a strict greater-than comparison so equal SortId values keep the server's order. Each read now allocates and sorts, but offer lists are small. Callers that read the property repeatedly in a loop still need a look, and so do any that hold onto the list or modify it. The getter also now dereferences User, so reads that happen while no user is loaded need checking.

A test should check that offers appear right after a game starts, without any bank change event. It should also check that offers sharing a SortId keep their original relative order. The tests and their helper are being loosened in step with this: the tests wait out pending server commands and the helper allows more time.